In SuccessUI, the payload passed to OpenReceiveCompleteUI is held in a variable called jo1, which says nothing about its purpose. Give it a descriptive name so the reward-completion flow is easier to follow, to match the renames being made in ReceiveUI and FlyBoxUI. Behaviour must not change.

After the success request returns, the code either closes the success UI or does something else first, then refreshes the main UI from res["game"]. It then builds two JSON objects. One, joReward, carries the coin amount. The other, jo1, wraps that reward together with a rate of 1 and goes to OpenReceiveCompleteUI, and only when gold is above zero. The name jo1 hides that this object is the complete-screen payload. I'm renaming it to joComplete so it sits alongside joReward, rather than copying the completeData name used in the other files. That keeps the local naming pattern in this file consistent.

This is a pure rename. The fields stay the same, as do the gold > 0 guard and the ad callback passed to OpenReceiveCompleteUI. Every use of the variable sits inside this block, so nothing outside it needs to change. No new test is needed beyond confirming it compiles and that the complete screen still shows the coin reward at rate 1.